The tests can check a single dialog, but none of them can open the main window with a scanned library and act on a chosen DVD the way a user would. This leaves the DVD-details editing flow untested, including saving edits back to the cache file and the grid row. The test helpers should be able to drive that flow end to end.

The shared test library class today only resets settings and builds temporary folders, so a test cannot reach FormMain with rows in its grid. In the application, RefreshDVDList scans through a background worker. A test that waits for that worker would be slow and timing-dependent. Instead, I add the test folder to Properties.Settings.Default.AdditionalFolders. Then I call backgroundWorkerRefresh_DoWork, RefreshStart and RefreshUpdateGrid(false) in order on the test thread, through DialogScript.Call. This probably matches what the worker and its completion do, but I should check that order against RefreshDVDList itself.

The second helper finds the grdMovies row whose colFolderName equals the given name, selects it, and returns it, so a test can check cells such as colDirector after saving. If no row matches, it throws InvalidOperationException, which gives a clear failure instead of a null row. Callers pass the full folder path returned by MakeDVDFolder, so colFolderName probably holds the path; that also needs a look. The details test should pin down that the dialog shows the cached values, and that saving rewrites both the cache file and the grid row.